The builder view compares the device's tray layout mode against an enum that doesn't match the one the rest of the project uses. As a result, the check that picks the iPad builder-mode anchor is inconsistent with other layout checks. All layout checks should agree on which enum value means the iPad layout, so the board lands in the right place.

BuilderView decides where to parent the builder board by checking Global.Device.BuilderTrayLayoutMode against TraysCommonResolver.BuilderTrayLayoutMode.Landscape. That value comes from an unrelated type, and it is probably why the file pulls in TelraTia.ModuleSystem. Other views do the same iPad-versus-iPhone check against a scattered set of enums, such as Global.eBuilderTrayLayout.TOP, ScaleToDevice.eLayoutMode.LAYOUT_IPAD and a mis-cased iPAD_MODE. The fix everywhere is to compare against GameEnums.eBuilderTrayLayoutMode.IPAD_MODE, the correctly cased counterpart of the IPHONE_MODE that the store code already uses. I'll change the condition to that value rather than adding a translation layer, so every layout check in the project reads the same way.

Once the condition no longer refers to TraysCommonResolver, the ModuleSystem using is probably unused. I'll drop it, but that still needs a compile check. The branch bodies stay as they are: the iPad path still parents the board to m_IPadBuilderModeAnchor and records its local position. A test should pin down that an IPAD_MODE device selects the iPad anchor and any other mode does not.